The shared text-normalisation helper for Arabic captions now lives under the Velrato name, and the Sila name is going away. The report builder still calls the old Sila name, so it will stop compiling. It needs to point at the Velrato helper, and caption matching and column widths must behave exactly as they do now.

In SilaGenericTableReportBuilder, two private helpers depend on SilaCanonicalTerms.NormalizeArabic. NormalizeCaption feeds it the output of SilaResultFormatter.NormalizeOutgoingText, then lowercases the result and strips spaces, tatweel and underscores. ResolveWidth normalises the column name, lowercases it and compares it against keys such as "ت.ت", which gets width 55. The canonical-terms helper is being renamed to VelratoCanonicalTerms across the project, and the other callers (import normaliser, permission service, item aliases, PDF exporter) are moving too. Here I only swap the type name at these two call sites.

I leave SilaResultFormatter and the class's own Sila name alone, because only the canonical-terms type is moving in this file. A test should check that a caption that matched before still matches, tatweel and spacing variants included, and that "ت.ت" still resolves to 55. I should also search for any remaining SilaCanonicalTerms references in the project.